The acquisition job is split across two test classes. The baseline tests only check that Acquire begins with the success text once a baseline is committed. A separate measurement test checks the reported centre point. The full acquisition message should be checked where the baseline makes acquisition possible, and the job numbering in the class summaries should match.

Today the baseline test picks R-1 and expects ButtonAcquire to report "Invalid acquisition settings." before the baseline. After CommitBaseline it only checks that the message starts with "Reflectance spectrum successfully acquired." The stricter check sits in MeasurementTests as AcquireReportsTheCentrePoint. That is a second fixture that commits a baseline, clicks Acquire and matches the centre wavelength and reflectance. So job 5 is tested twice, once loosely and once strictly, in classes of which only the measurement summary numbers it.

I'll move the regex into the baseline test's post-baseline assertion. The pattern is a wavelength of 64x with either a dot or comma decimal, then a reflectance with two decimals and a percent sign. That way one test pins down both the rejection before the baseline and the exact report after it. I'll drop AcquireReportsTheCentrePoint and renumber both summaries, so baseline covers jobs 3 to 5 and measurement starts at 6.